The drive tests cover free drive only up to the crash. They never check that free drive starts with no pizza order and no visible delivery timer. They also never check what happens after a crash when the player gives up. In that case the run should end at once, fade out, and return to the shop's morning menu with the crash menu hidden. Without these checks, a regression in this flow would go unnoticed.

The free-drive test already asserts that master._state reaches 2, that the bike camera is on and that the start object is active. It says nothing about orders. A free drive should carry no order, so master._order_pizza1 should be 0 and master._timer should be inactive. I will add those two checks right after start. They guard against setup code that might create a delivery order or show the countdown during free drive.

The crash test currently stops at the crash menu, with _state at 3 and _time1_1 at -1000. I will give FreeDrive two more inputs: downArrow at frame 970 and enter at 990. These should pick the give-up entry, which is probably the second menu item, though I still need to confirm its position. With no order there is nothing to settle, so giving up should start the fade at once. I will check that _black's _state is 1 at frame 1000. By frame 1100, master._state should be 0, _menu_crash should be hidden and _shop_menu_main should be active. The frame numbers sit inside the existing timeline and leave room for the fade. If the fade takes longer than expected, the 1100 check is the one to adjust. The test name should grow to describe the new behaviour. NoDriveExceptions still runs at the end of the test.